The cash register repository reads stored movements and maps any row whose tipo is not "ingreso" to an enum member the project's TipoMovimientoCaja no longer has. The build breaks on this. Non-income movements should load as cash going out, consistent with the enum's documented meaning.

When the repository reads caja movements it turns the stored tipo string into TipoMovimientoCaja. It checks for "ingreso" and otherwise assigns TipoMovimientoCaja.Egreso. The enum now has Ingreso, Salida and Gasto, with no Egreso. Its doc comment says values are stored as 'ingreso' or 'egreso' and that anything other than Ingreso leaves the register. So the read side has to land on Salida. That is the generic outflow, and Gasto is a more specific category that the stored string can't tell apart anyway.

One option would be to add Egreso back as an alias. I'd rather not, because the header comment wants each persisted value to keep a single name. On the write side, Gasto and Salida probably both persist as "egreso", so reading always comes back as Salida. That round trip loses the distinction, and it's fine as long as totals treat every non-Ingreso as outflow. I still need to check whatever code writes movements and computes the arqueo. A test should show that "ingreso" maps to Ingreso and "egreso" to Salida.